Several handlers in the configuration UI use one- and two-letter local names such as l, n, ls, l2, l3, e2 and cn. Readers have to trace each assignment to learn what the variable holds. In this file that applies to the OATH "select user" handler and to the event-log threshold loader. These locals should get descriptive names, in step with the matching cleanup in sibling files, so the code is easier to review and maintain. Behaviour must not change at all.

In oathSelectUser_Click, the identity returned by Utils.ChooseItem sits in l. The result of splitting its Name on a backslash sits in n, and n[0] and n[1] fill oathProvisionDomain and oathProvisionUsername. In PopulateEventLog, ls holds the EventLogThreshold partition setting, which falls back to "40000" when it is null or empty. It is parsed into l and compared against each entry of EventLevelValueMap to set eventLevel.Value. The logic is fine; only the names are cryptic, and l means different things in different methods.

I'll rename l to chosen and n to parts in the click handler. That matches the yubikeySelectUser_Click handler in the sibling file, so the two pickers read the same. In PopulateEventLog, ls becomes levelSetting and l becomes level. The loop index c stays as it is, since a short loop counter is conventional. I'm not extracting a shared helper for the split-and-assign pattern, because this pass is strictly about renaming. I also leave existing quirks alone: the unchecked parts[1] index, int.Parse on a stored value, and last-match-wins in the scan. Each rename must cover every use inside its method so nothing is left pointing at an old name. The rename has no new behaviour for a test to pin down; the build compiling and the existing UI behaving as before is the check.